The tests wait on Lua state through C# lambdas that call back into Lua. Examples are RunFor(() => Lua("jsonResult") != null) and Number("BootMain and BootMain.frames or 0") >= 1. These are wordy and repeat the same shape across many test files. Test authors want to pass the wait condition as a Lua expression string such as "jsonResult ~= nil", with the optional frame budget kept. That makes the checks shorter and the same everywhere.

Today every wait in these tests hands RunFor a C# delegate. The delegate evaluates a Lua snippet through Lua() or Number() and then compares the result on the C# side, usually against null. The condition really lives in Lua, yet it is split across two languages. The boot test even has to fold a nil guard into the Number call, which becomes "(BootMain and BootMain.frames or 0) >= 1". The fix is to let RunFor take the Lua condition text directly and evaluate its truthiness on each frame. I still need to check how the helper is defined. The string form should probably be an overload next to the delegate version, not a replacement, in case other callers rely on it. The optional second argument, used here as 5 and 60, must still carry through.

A nil or false result must count as "not yet". In Lua, "x ~= nil" is a true boolean, so the helper should test for true rather than for non-null. Otherwise false would slip through as a value. In this file I am changing only the two waits, on jsonResult and on shot. The assertions after them stay as they are. The same edit is needed across the window, localization, boot and widget test files. A test should confirm that a condition which never becomes true returns false once its budget runs out, and one that becomes true returns true.